The bulk insert path in the async field loader reaches into the bulk command and the entity framework manager through short, meaningless member names. The same members are also called different things in the sibling update and delete loaders. In one of those loaders, a member that actually holds the HierarchyId type is named as if it were a geography type. This makes the spatial and HierarchyId conversion logic hard to read and easy to get wrong. I want every loader to refer to these members by one consistent, descriptive name, with insert behaviour unchanged.

The insert loader builds a DataTable from the first command's property list. It resolves each property's CLR type through TypeResolver. Identity and computed properties are recorded as output columns, and the rest as key columns. Spatial and HierarchyId columns are retyped to object, with their real type kept in convertedColumns. If any converted columns exist and the SqlType assembly is not available, it throws. It then fills one row per command from the insert tree's set clauses, converting geometry, geography and HierarchyId values, and sets the bulk operation's table name from the first command. After the insert, it reads output values back through getIdentity, parsing geometry and HierarchyId text back into their types. All of this goes through names like ebe, ebj, ebi, ebl, cre, ejc, ejd, eje, ejf, ejg and nxl, and none of them say what they are.

These names cause trouble because the same members appear in the delete and update loaders under different names. TypeResolver's type lookup is cre in one loader, GetPropertyType in another and ResolveClrType in a third. The HierarchyId type is ejf here, but SqlGeographyType or geographyType elsewhere. In the loader that uses SqlGeographyType, that member sits exactly where this loader checks ejf. Its branch also calls a function named SqlGeographyValueTransferFunction, while this loader calls the HierarchyId converter at the same point. So the old name there is misleading, not just opaque. A reader checking whether geography values are handled correctly would be misled by it.

I plan to settle on one name per member and use it everywhere. The command gets Properties, PropertiesByName, CommandTree, TableName and Command. TypeResolver gets GetTypeFromName. EntityFrameworkManager gets HierarchyIdType, IsSqlTypeAssemblyLoaded, ConvertToSqlGeometry, ConvertToSqlGeography, ConvertToSqlHierarchyId and ParseHierarchyId. Where the command exposes its predicate values, the update and delete loaders now read them as WhereClauses. I could rename only this file, or add descriptive aliases beside the old names. Either way, every loader would still show two names for the same thing. A single rename across the command, the resolver, the manager and all loaders is the only version that removes the confusion.

The semantics have to stay identical. The geometry, HierarchyId and geography branches keep their order, so a geometry value never falls through to the geography cast. The converters are now called directly instead of through Invoke on fields. ParseHierarchyId stays a lazily resolved value that is invoked with the string form. The assembly check still throws the same message, and only when converted columns exist. The identity readback still passes the command's underlying command and the output column ordinal to getIdentity.

Other code has to follow. The declarations on the bulk command, TypeResolver and EntityFrameworkManager need renaming. The property resolvers that index by name should move to PropertiesByName. I also need to search the rest of the project for any remaining uses of the old names, including reflection or string-based lookups, which the compiler will not flag.

Tests should pin down behaviour, not names. A bulk insert into a table with an identity column and a computed column should write back the generated values. A table with DbGeometry, DbGeography and HierarchyId columns should round-trip non-null values and leave nulls as nulls. When the SqlType assembly is unavailable and such columns exist, the insert should throw the same exception. Running the same spatial and HierarchyId checks through update and delete would probably confirm that the misnamed type member was always the HierarchyId type.